Guild war player info has no way to be filled from a server player record. The UI therefore cannot show a player's account, hero, level, nickname, arena standing or slot. It also cannot tell whether an entry belongs to the logged-in account. We need both so that the player's own entries can be recognised and handled.

Today GWarPlayerInfo only has a Clear that zeroes its fields, such as accountSerial. Nothing copies a DefGWarPlayer from the protocol into it, so the fields the UI reads have no source. Two related guild war classes are getting similar fill-from-protocol methods: match and tower hero info. This class needs a matching public entry point that takes a DefGWarPlayer and copies accountUid, heroId, level, nickname, arenaGrade, arenaScore and slot into the local fields.

At the same point I want to set _isMyInfo by comparing the copied accountSerial with AccountMgr.Instance.accountUid. I work it out once on update rather than on every read. The tower log does the same account comparison to decide whether I can still attack. Because the flag is recomputed on each update, a reused instance gets a fresh value on every update. Clear may need checking that it resets the flag too. A test should fill the object from a record with the logged-in uid and from one with another uid, and check the copied fields and _isMyInfo in both cases.